The code is cluttered with casts that add nothing, such as `(object)` in the `ActivaCons` tab lookup. They make simple comparisons hard to read. They should go wherever the compiler already gets the same types, with no change in behaviour.

`ActivaCons` looks through `_pestanasCons` for the entry whose `Tab` is `TabCons.SelectedItem`. If none matches, it falls back to `_pestanasCons[0]`. The `(object)` cast on `p.Tab` forces reference equality. But `SelectedItem` is probably typed as `object`, so the `==` already resolves to reference comparison without the cast. The cast is noise, like the `(int?)`, `(Condicion)` and `(IEnumerable<…>)` casts being dropped elsewhere. I want to keep this a pure readability cleanup, not rewrite the lookup around something like `Equals`, because that could change which comparison runs.

The one case to check is the type of `Tab`. If it defines its own `==`, removing the cast could bring in a reference-comparison warning or different overload resolution, so that needs a look before I drop it. The fallback still assumes at least one registered tab. A test should pin that the selected tab's entry is returned, and that the first entry comes back when the selection is none of the query tabs.